Several XML doc summaries in the UI Toolkit screen wiring begin with internal feature-catalogue labels such as "Features: Home Base — self header". These read as planning jargon in IntelliSense. The summaries should say plainly what each method does for the player.

Three public methods have summaries written as "Features: X — Y", borrowing names from a feature list: ShowHud, AttachMenu and OpenOwnProfile. Other summaries in the same class, such as the one for opening another account's public profile, already use a plain description of the action. The labelled ones stand out. They also lean on context a reader of the code may not have, for example "Home Base", "self header" and "Access/Settings". AttachMenu's summary also says the menu is "wired to the profile service", which needs a check against what the method actually does. It takes a GameApiClient, but the plain phrasing does not need that detail.

I am rewriting only the summary text, so behaviour, signatures and the inline comments inside AttachMenu stay as they are. ShowHud keeps its description of the player's stat strip without the prefix. AttachMenu becomes "Builds the hamburger 'more' menu". OpenOwnProfile becomes "Opens the player's own profile". There is nothing to test. I should still scan the rest of the class for any remaining "Features:" prefixes.